In the device editor, choosing an ELF in the ELF tab opens a list of the ELF's symbols to pick the identification symbol from. That list's two buttons do not clearly say what they do, and the ELF tab's third row, which shows the identification string's value read from the ELF, has a label that does not say so either. The buttons should read "OK" and "Cancel", and the row should be labelled "ID string value", so that users know what they are confirming and what they are looking at. Tests should hold these texts in place.

The existing ELF binding test helper, BindElf, drives the whole flow. It answers the file dialog with a compiled ELF of data/ecu.c. When the symbol list (the form named frmListaStringhePlain) appears, it clicks the button named "ok" at once. No test ever sees that list while it is open, so nothing checks what its buttons say. The caption of the ELF tab's identification-value row is not checked either. The existing assertions look at elfData values such as ELFIDStringValue and ELFIDStringAddress, not at labels.

To check the list's buttons I need a look at the form before its OK is clicked, because once it closes its controls are gone. I also do not want to copy the nested DialogDriver.WhenShown setup into a second test. I will give BindElf one more optional parameter, seen, an Action(Of Form). It is invoked with the list's form just before the OK click. Every current caller passes nothing and behaves exactly as before, since the call uses seen?.Invoke. Returning the form from BindElf would not work, because it is closed by then.

The new test opens the editor and switches to expert mode, as the ELF tab apparently requires. It binds the ELF and, in the callback, collects the Text of the controls named "ok" and "annulla". The test then asserts those texts are "OK" and "Cancel". I look the buttons up by Name rather than by text, so the test fails on a wrong caption instead of failing to find the button. After the binding, ElfIdBox should hold "ECU-1.0", the identification string that data/ecu.c's ecu_id[0] carries. The test then asserts Label4 is captioned "ID string value", the row it actually labels. The captions themselves still have to be set wherever the symbol-list form and the ELF tab define their controls. I still need to look at whether any other caller or test depends on the old texts.

In the same spirit, the Channels tab's Online group gets its rows named after what they show. That work comes with a shared helper that writes rpm into the simulated ECU, so the live-read tests can reuse it.